There is no way to make a hub call fail in the hub tests, so nobody can check that an exception thrown inside a hub method is logged and still reaches the calling client. The fake file system needs a switch that makes listing the drives fail.

The test file system's GetLogicalDrives turns Labels into LogicalDrive entries (CD-ROM type, path "/media/" plus the label) and materialises them with ToArray, so it can never fail. I want a Uncountable property, false by default so the current tests keep their behaviour. When it is set, the drives come back as a lazy sequence that throws an IOException with a clear message once enumerated. If I threw straight from GetLogicalDrives instead, any caller would fail the moment it asked for the collection. That includes the drive watcher, which probably polls the same file system. Deferring the failure moves it to where the drives are counted, probably while the hub serialises its answer.

Drives must accept a plain enumerable, not only an array. It takes the array today, so that needs a check. One edge case: with an empty Labels list nothing is enumerated, so nothing throws. The new test should give the watcher its own ordinary file system. It should assert both that the client's call fails and that the captured logger recorded the error.